Three enemy-attack bugs in this file need fixing. When several enemies are on screen, the 化妖 (id 14) attack takes its launcher prefabs from whichever "Enemy"-tagged object is found first, not from the enemy that is casting, so it can fire the wrong projectiles. In a burst aimed at a fixed player position, later shots can flip to the mirrored angle if the enemy crosses the player's height. And the heal-all popup always reads 5, whatever amount was actually healed.

In the id 14 branch, the launcher is created from GameObject.FindGameObjectWithTag("Enemy").GetComponentInParent<enemy>().huayao_attack_launchers[i]. That is just the first tagged object the scene search returns, so with more than one enemy the prefab list can belong to someone else, and if that enemy's list is shorter than attack_times the index can fail. The caster is already at hand as this_object, so I take its GetComponentInParent<enemy>() list instead. The comment should then say the caster's own list must hold at least attack_times entries.

In the burst aiming code, direction stays fixed along the first shot's line. But the sign of the angle is still found by comparing player_position.y with each new launcher_1 position. If the enemy moves past the player's y partway through, Vector2.Angle gives the same unsigned value while the sign flips, and the shot is mirrored. Taking the sign from direction.y < 0 ties the rotation to the same vector that sets the line, so every shot in the burst matches. When direction.y is exactly 0 the angle stays positive, which is fine for 0 and 180. A test should move the enemy across the player's height during a burst and check that all shots keep one rotation.

The heal loop adds recovery_num to hp with no cap at maxhp, and I leave that unchanged. But pain_UI is passed 5*-1, so the number shown never matches the heal. I pass recovery_num*-1 and update the comment. A check with a recovery_num other than 5 should show that amount on every enemy.